Sorting a BillList through data binding does not report which column it was sorted by. Its SortProperty comes back null even after ApplySort has run. Bound grids and other consumers need the real sort property to show sort indicators and to restore state. The property should return whatever was last passed to ApplySort.

Right now the SortProperty getter on BillList calls TypeDescriptor.GetProperties on the list itself and looks up a property literally named "SortProperty". That lookup has nothing to do with the property the caller sorted on. It returns null, or at best an unrelated descriptor, no matter what ApplySort did. ApplySort already remembers the direction in m_SortDir, so the fix is to store the descriptor beside it. I'll add a PropertyDescriptor field, assign it in ApplySort before raising the reset event, and have the getter return it. It stays null until the first sort.

The same broken getter sits in the other list classes, including BudgetList, UserList, AddressBooks and the transaction list. They all need the identical fix so the behaviour stays consistent. I still need to check whether RemoveSort should clear the field along with the direction. A test should apply a sort on some property and assert that SortProperty returns that same descriptor. It should also assert that SortProperty is null before any sort.